Across the DAL, many stored-procedure methods store the result of ExecuteScalarAsync in a local called response and never use it. That leaves dead locals and likely unused-variable warnings. The calls should stay, without the unused locals, and behavior must not change.

Each of these methods builds a SqlCommand for a stored procedure and sets CommandType.StoredProcedure. It attaches the parameters, awaits ExecuteScalarAsync, sets result to 1 and returns it. The scalar goes into a local declared as object or var response, and nothing reads that local. The comments next to several calls already say the value is ignored and that any call that completes without throwing reports 1. So the local only adds noise and probably a compiler or analyzer warning. I will keep the awaited call and drop the assignment. Awaiting still runs the procedure and still lets its exceptions propagate.

I considered using the scalar for real success checks, but that would change what callers receive. This is meant as cleanup, so I leave that alone. The same pattern repeats in many DAL files, and each needs the same edit, including the few that call sCommand.AttachParameters as an extension method. There is no behavior to test beyond the existing rule that a call which does not throw returns 1.